When a user opens a summary row to edit its linked invoice notice, the edit window often comes up without the notice's data. Either nothing loads, or the wrong notice loads. The window should always show the notice that the summary row actually refers to.

The handler casts the selected item to kp_hzd and reads its kp_tzd_id. It then runs QueryData<kp_tzd> with a filter string that compares kp_hzd_id against that value. The filter is on the wrong column. It matches a notice only when some notice's kp_hzd_id happens to equal the summary's kp_tzd_id. Most of the time that gives no rows, so vm.DataEntity is left unset before Initial runs. Sometimes it gives an unrelated row, and vec[0] gets loaded. The fix is to filter on kp_tzd_id, so the notice is found by its own key. The comment above the query describes the same wrong column and needs the same correction.

I'm leaving the rest of the logic alone: the null and count checks, taking only the first match, and setting IsHaveSubItem to false. I should probably check that kp_tzd really has a kp_tzd_id column. I should also check what the query does when the summary's kp_tzd_id is null, because the interpolated filter would then be malformed. A test should open a summary linked to a known notice and confirm that DataEntity is that exact notice. It should also confirm that a summary with no linked notice leaves DataEntity unset.